When the player talks to the Metal Girl for the first time while the Barman quest is already active, the quest options such as the vampire-kiss lines can be missing. Quest-gated options should appear from the very first conversation, as they do later.

Right now the dialog start sets up the option texts, enables VampireKiss (and VampireKiss4 when its inner condition holds) if the Barman quest is active, and only then calls MetalGirlChoice() when D.Current.FirstTimeShown is true. I probably have an ordering problem: MetalGirlChoice most likely sets the initial visibility of options and so overwrites the quest options turned on just before it. That is worth checking in its body. Later conversations are unaffected because FirstTimeShown is false then.

The simplest fix is to run the first-time setup right after the options are defined, so the quest checks apply on top of it. Re-enabling quest options inside MetalGirlChoice would duplicate the quest logic. The same pattern appears in the Kev, Doomsayer and MissWebster dialogs, and in Kev and MissWebster the setup even runs after the greeting line, so they need the same reordering. A test should start each conversation for the first time with the relevant quest active and check that the quest options are visible.